The settings save/load services and the job-limit extension handlers still take the old `ISelratiaLoggerSingleton` logger. The rest of the code base is moving to `IColibriLoggerSingleton`. These classes need to take and hold that logger so they keep compiling and resolving once the old interface is retired.

`AbstractSettingsSaveLoadService<TSettings>` stores its logger as an `ISelratiaLoggerSingleton` field and receives it through its protected constructor along with the serialization service and stream compressor. Every derived service passes a logger of that same type up the chain. That includes `AbstractDatabaseSettingsSaveLoadService`, `AbstractUserSettingsSaveLoadService` and the concrete ones such as `OnLoginSettingsSaveLoadService` and `PowerBiUserSettingsSaveLoadService`. The Load/Save job-limit extension handlers hold the same type. So changing the base alone would break every subclass constructor. The whole chain has to switch together to `IColibriLoggerSingleton`.

I'm only changing the type of the field and of the constructor parameters. The stored logger is probably used only through calls that the new interface also offers, but I still need to check each call site compiles against `IColibriLoggerSingleton`. I also need to confirm the DI container registers `IColibriLoggerSingleton`, and check any other users of the old logger outside these files. Behavior should not change, so a useful test resolves each settings service and handler from the container and runs a save/load round trip.